Serial numbers captured on purchase-order receipts and transfer-outs only land in the order's own serial table. The store's Serial list never learns about them. A received serial never appears as in stock, and a serial shipped out on a transfer stays marked available, so it can be picked again. Receiving should add the serials to the item's serial list as in stock. Shipping on a transfer-out should mark the chosen serials as out. The tests should cover both directions, so the store's serial stock matches what really arrived or left.

Today, saving a receipt stamps the receipt ID onto the order's POD_SerialNumber rows with an UPDATE where ReceiptID = 0, and that is all. The host's Serial table is never touched. The existing receipt test in this file only checks that SN-1 and SN-2 carry the receipt's ID in POD_SerialNumber. Nothing asserts on Serial, which is why the gap went unnoticed. On the outgoing side, a transfer-out can have its serials picked, but they stay at Status 0, so the stock list keeps offering them.

In the business object I'm adding a booking step right after that ReceiptID update, run in the same transaction, and it branches on whether the receipt is outgoing. For incoming, each POD_SerialNumber row on the receipt with no SerialID gets a new Serial row with Status 0, copying SerialNumber, SerialNumber2 and SerialNumber3. The new ID is written back into SerialID, so the link is explicit and a row is never inserted twice. For outgoing, I set Status = 1 on in-stock Serial rows that match a receipt row, either by SerialID or by ItemID plus SerialNumber. The fallback covers serials typed in by hand rather than picked, where no ID is stored. The Status = 0 guard keeps it from touching rows already out. I could have looked serials up in the UI layer instead, but booking at receipt save keeps it atomic with the receipt itself.

The serial lookup also needs to return more than one pick. I'll change it to a list dialog that gives back the chosen IDs comma-separated in Code and the serial numbers in Name, with ID holding the first. The serial edit dialog can then fill several at once. When nothing is selected it returns false, and the existing `available` filter still limits the list to Status 0.

For the tests, I'll extend the existing receipt test to assert that SN-1 and SN-2 now exist in Serial with Status 0 for the right ItemID. I'll also add a transfer-out test. It seeds an item with two in-stock serials, PH-1 and PH-2, and builds a TransferOut order for quantity 1. It then opens the delivery card, selects all lines, and triggers the serial dialog with a Space key on QtyToReceive, typing PH-2 there. It answers No to the follow-up prompt and commits.

The test then pins down that PH-2 is now Status 1, that PH-1 stays at 0, and that no fault was raised. That shows only the shipped serial leaves stock and the match doesn't spill onto the item's other serials. Matching by serial number only works within one item, which is probably fine, since serials are unique per item.